Renaming folders in the archive manager breaks things. After a folder is renamed, exporting the whole archive to PDF still looks for the old path, so pages go missing or the export fails. A renamed binder comes back as an ordinary folder. Separately, files and binders sitting in the recycle bin still appear when all documents or all binders are gathered. Renames should leave the tree consistent, and deleted items should stay out of these results.

Today `FolderViewModel.Rename` calls `_folder.Rename`, wraps the result in a new view model and swaps it into `_parent._children` at the old index. The parent's model list, `_parent._folder.SubFolders`, still holds the old `Folder`, and the doc comment on `Folder.Rename` says so outright. Anything that walks the model, which is probably what the root's `WriteToPdf` does, then reads a directory that has already been moved. `Folder.Rename` also always returns `new Folder(newPath)`, so a `Binder` loses its type. I will also put the new model into the parent's `SubFolders` at the same index. I prefer that to rebuilding the parent from disk, which would recreate every sibling view model. `Folder.Rename` will return a `Binder` when `this is Binder`. Both `GetAllDocuments` and `FindAllBinders` recurse into every child, so the recycle bin's contents leak into both.

I will filter both recursions on `IsVisible`. Handing the recycle bin folder to `ArchiveManagerViewModel` probably marks it invisible, but that still needs a look. One test adds a recycle bin holding a jpg and a binder, builds the manager view model, and keeps the existing image assertions unchanged. A second test renames a plain folder and a binder, then exports the root. It checks that the PDF has one page, that the renamed stack is still a binder, and that `FindAllBinders` returns that exact new instance.